When a partial path (for example 0 to 180 degrees) is exported as an XY text file, the second spline of each pair starts at the last point instead of its own first point. The output then jumps at the start. Each spline should start at its own first point. Only a full 360-degree path should wrap around to close on its end.

In CamBlankCylinder, when the path type is Outside or Positive, the code adds the inside spline to objTempCol. It then overwrites the first coordinate pair of dblTemp1 with the last pair, dblTemp1.Length - 2 and Length - 1. The Positive branch does the same to dblTemp2 after adding the outside spline. Copying the final point onto the first point only makes sense when the path closes on itself, which is a full revolution. For a path that spans less than 360 degrees, the exported spline starts at its end point, so its first point sits far from its second.

I'll guard both overwrites with GetPathEndAngle - GetPathStartAngle = 360. That keeps full cams closed and leaves partial paths untouched. I'm testing the span rather than the path type because the type decides which spline is added, not whether the curve wraps. The span is presumably whole degrees, so an exact compare is probably fine, though it's worth checking. A test should build a 0–180 disk path, write the XY file, and check that the first and second points of each half lie within a small distance of each other.